Copying a DesignerReferencedAssemblies with new assembly names or new search paths freezes the framework path. When no explicit path was given, the copy no longer follows its own TargetFrameworkVersion. Copies should keep deriving the path exactly like the original instance.

WithAssemblyNames and WithSearchPaths build the new instance by passing the FrameworkPath property. When no explicit framework path was supplied, that getter computes one from TargetFrameworkVersion, so the copy receives a concrete string. From then on the copy treats it as an explicit path, and a later TargetFrameworkVersion change on the copy has no effect. The existing comment even states this, so the behaviour is known but unwanted.

The fix is to pass the stored field, this.frameworkPath, instead of the getter. An unset path then stays unset, and the copy resolves it lazily from its own TargetFrameworkVersion. An explicitly set path still carries over unchanged. I should check whether other With* methods, perhaps one for TargetFrameworkVersion, have the same problem. A test should copy an instance without an explicit path, change the copy's TargetFrameworkVersion, and confirm its FrameworkPath follows. A second test should confirm an explicit path is preserved.